Several test classes under Talon.Tests.App each carry their own copy of the reflection code that reaches into Talon.Program, reads or sets its ServiceProvider, and builds one from the private CreateHostBuilder when none exists. The copies differ slightly and are easy to get wrong. I want one shared place that sets up the program's container the way Main does, and that can also swap in a test's own container and put the earlier one back afterwards. These tests should then use it instead.

In this main-window test file, StartMainWindow looks up the Talon.Program type by reflection. If its ServiceProvider property is null, it invokes the non-public static CreateHostBuilder, builds the host and stores the services, then resolves MainForm from the result. Later the test repeats the Talon.Program and ServiceProvider lookup inline just to resolve IProject and compare its ProjectDirectory. The update-check, settings-page and detection tests probably carry the same lazy-build snippet, each written a little differently. The map-and-swath test goes further: it builds a fresh container, installs it and restores the previous one in Dispose, so its project singleton isn't shared with an earlier main window whose status controls stay subscribed.

I'll put a ProgramContainer class next to the Pump helpers. Its static Shared() does the lazy "build once if nothing is set" and returns the provider, which covers every caller here. An instance constructor builds and installs a private container, remembers the previous value, and restores it on Dispose, which covers the map-and-swath case. Both paths need the same Build, so they share it. With the reflection and IHostBuilder gone from each test, I can drop the System.Reflection and Microsoft.Extensions.Hosting usings where nothing else needs them. The map-and-swath file still uses System.Reflection, so I'll keep that one there. A test should confirm that the IProject resolved after Continue comes from the same container the form used and points at the chosen directory. It should also check that disposing a ProgramContainer puts back the earlier provider, even a null one.